The MySQL database creator needs test coverage for login names that contain an apostrophe, such as "o'neil_…". Today nothing checks that creating a database with such a login works, that the resulting connection settings actually connect, or that the new user can create objects in its database. Without this check, a quoting regression could go unnoticed.

The existing test class exercises `MySqlClientDbCreator.TryCreateDatabase` with ordinary names. A login holding a single quote is the case most likely to break, because MySQL account names are written as quoted strings like 'user'@'%'. Whether the creator escapes the quote correctly, or binds it some other way, still needs a look. I want an end-to-end test rather than a unit test of string building. It runs the creator against a real admin client, asserts the `Result` succeeded (showing `result.Error` on failure), then opens a `MySqlClient` with the returned settings and creates a table. That proves the user was both created and granted rights on that database.

Edge cases: the database name gets a random suffix so runs don't collide. The login reuses that suffix behind the apostrophe. Cleanup belongs in a finally block with a fresh admin client. It drops the database with IF EXISTS, and it drops the user with the quote doubled, so a half-failed run still leaves nothing behind.